After a rain-problem import succeeds, the user gets a success dialog, including a note about typing the problem into the model. It is an interruption with no useful information. The import should finish without this confirmation popup and without leftover resource strings for it.

The strongly typed resource class exposes String_RAINPROBLEM_IMPORT_SUCCEED_INFOMSG_TYPEINMODEL and String_RAINPROBLEM_IMPORT_SUCCEED_TITLE. Each fetches its text from ResourceManager with resourceCulture. Judging by their names, these probably feed the message box that confirms a successful import. Once that message box goes, the accessors have no callers. So I delete them here, and I delete the matching entries in the .resx files, including any localized variants. If a .resx entry were removed and the accessor kept, the lookup would quietly return null.

The warning accessor for unimported problem formats, String_RAINPROBLEM_IMPORT_WARNINGMSG_UNIMPORTEDPROBLEMFORMAT, stays as it is, because failures still need to be reported. I still need to search for every reference to the two removed properties, probably in the import handler, so the build does not break. I also want to make sure no other code path depends on the title string. A test should check that a successful import shows no dialog and that the unimported-format warning still appears when it applies.